The cashier summary report has no test covering how it lays out its per-settlement-type columns. Each settlement type should produce its own column, keyed by that type's number (for example ColCASH and ColCARD), whether it sits at the top level or inside a grouped header. Other code depends on those keys to find the right amounts, so a regression here would misplace figures without anyone noticing.

I build the report through the test host. The dining report filter is loaded with an organisation, a March 2024 date range and a bill status. BuildReport is run on CashierSummaryRpt, and the header passed to the display callback is captured. The report probably fails later on its SQL, so I wrap the call in Record.Exception and ignore the outcome. The header is captured before that point, and only the header matters here. Exactly where the failure happens still needs a look, because if it comes before the callback, `shown` stays null.

The settlement columns may be direct children of the header or nested under a parent header that has no key. For that reason I flatten one level: any child with a null Key is replaced by its own children, and then I collect every key. Asserting that ColCASH and ColCARD are both present pins down the rule that a column key is "Col" plus the settlement type number. That test comes from what pos.sql seeds, and it holds whether the columns sit at the top level or one level down. Flattening needs List<ListHeader>, so the file also needs a using directive for System.Collections.Generic.